Each time a city's details are shown, the previous weather icon bitmap is replaced but never released, and the pens used to draw the location marker are never disposed either. On a long-running device these resources pile up. Also, when a city has no weather record, its icon should be blank instead of the last city's.

In showCityDetail, the weather lookup and icon load run inside a try whose catch swallows every failure. When getWeatherByCityIcao returns nothing, or the resource name does not resolve, pictureBox_sky keeps the previous city's bitmap. That shows the wrong sky, and nothing ever disposes the old image. The marker-drawing routine has the same kind of leak: it creates pen1, pen2 and pen3 for each draw and leaves them for the finalizer, which on a device frees GDI handles late.

I will dispose the current Image and set it to null before looking up the new weather. Then any failure afterwards leaves the icon empty rather than stale, so I will update the method's comment to say that. The labels still keep their earlier values on failure. The pens get explicit Dispose calls once the last DrawLine is done. A using block would also cover an exception thrown mid-draw, but plain disposal at the end is enough for straight-line drawing code. The other forms that swap pictureBox_sky images need the same treatment. A test should choose a city that has no weather record and check that the icon is then null.